When the football mini-game resets and the level list holds only one level, or every level shares the current level's name, choosing the next level never finishes. The game should keep the level it drew and carry on.

ChooseLevelIndex picks a random index into footballGameMgr.levelInfo and calls itself again whenever the picked level's name equals curLevelName. That works only while some level has a different name. With a single-entry list, or one where every name matches, every call recurses, so the reset never completes and the recursion eventually overflows the stack. I keep the retry, but I allow it only when System.Array.Exists finds at least one level whose name differs from curLevelName. Otherwise the first pick is returned.

Checking the list up front is better than capping the number of retries. A cap would still cost pointless calls and could give up while a different level exists. The doc comment has to say the first pick is now kept. A test should shrink levelInfo to one level, play through a reset, and assert that curLevelInfo is that same level once FootballShootAreaChooseState is reached.